The invoice form and the item editing forms are hard to maintain because key helpers have names that say nothing: the item look-up is called `uxx`, and the summary recalculation is reached through two names, `mzw` and `mzg`, with no clear reason to pick one over the other. Readers of the grid and header event handlers cannot tell what those calls do. I want the item look-up and the summary refresh to have descriptive names, used the same way in every form that calls them. Nothing a user sees should change.

Today the invoice form's handlers end with one of two calls. The grid handlers use `mzw`: cell edits on the item and line grids, unit changes that reprice a row through `rateCalculator.sey`, `OnRowObjectChanged`, and the paths that clear `refreshPending`. The header handlers use `mzg`: the three look-up editors, the amount editors that force their value to be positive with `Math.Abs`, `OnSummaryRefresh` and `OnHeaderValueChanged`. Item codes typed into the grids go through `lookupService.uxx`, which fills seven ref arguments. A result of 0 or 1 accepts the entry, and anything else rejects it.

The problem is only readability. Each of these handlers is meant to bring the totals up to date after something changed. Because that step has two opaque names, a reader has to open both methods to learn whether the grid path and the header path differ. The same goes for `uxx`: its call sites only make sense because nearby comments explain the ref arguments and the 0/1 result.

My plan is to give the look-up the name `FindItem` and to route every summary refresh through a single `RefreshSummary`. Both old names map to the same new name, and both take no arguments, so they cannot simply become overloads. Before I fold them together I have to confirm what `mzw` and `mzg` each do. Probably one delegates to the other, or both recompute the same totals. If one does extra work, such as refreshing header labels as well as grid sums, then merging them changes behaviour on the call sites that used the lighter one. In that case the combined method has to do the union of the work and still be cheap enough to run on every edit. I prefer one name over two descriptive ones, such as a grid refresh and a header refresh, because the handlers gain nothing from the split as long as the work really is shared.

The rename is not local to this file. `FindItem` is also called from `ItemEntryForm` and `ItemEditForm2`, the latter with different boolean flags (`true, false`). The other partial part of `InvoiceForm` also calls both old names. One place is the table-loading code, which refreshes before rebinding each grid's `DataSource`. The others are the dialog handlers that reload categories and units, and the end-of-edit handler. All of these need the new names, or the partial class will not compile. The same sweep is a good moment to replace `AppInfo.acnk` with `AppInfo.ProductName` in the message box captions of the item forms, since those are the same kind of naming fix. I am deliberately leaving `sey`, `aqeg` and `sen` alone for now to keep the change focused. Further callers in other files probably exist too, and the compiler will point them out.

A few edge cases need care. The calls that clear `refreshPending` must still run before the flag is reset. The ordering in the table loader must stay the same: refresh first, then rebind. The 0-or-1 acceptance test on the look-up result must not change. The ref arguments keep their order, so nothing shifts position.

Tests should pin down behaviour rather than names. After an item code is typed into either grid, the resolved code, name, unit and price should land in the row and the totals should update. Changing a unit should reprice the row and update the totals. Editing any of the three look-ups or amount editors should update the totals, and a negative amount should be shown as positive. A look-up result other than 0 or 1 should still reject the entry.